Jewel bounces can't be cut short. Calling StopBounce, or triggering a new bounce during one, leaves the old bounce running, so pieces can fail to settle on their cells. Also, the effect fade-in grows taller than full size before it finishes.

The landing code calls StopCoroutine("Bounce") and then starts the new bounce with StartCoroutine(Bounce()). Unity only stops coroutines by name when they were started by that name. So the stop does nothing: a second bounce can overlap the first, and StopBounce never ends a running bounce. Its own summary already admits this limit. I could keep a Coroutine handle and stop that instead. But StopBounce and the landing code both already stop by name, and Bounce takes no arguments, so starting it by name is the smallest consistent fix. I'll also reword the StopBounce summary to match.

FadeInEffect loops i from 0 to 7 and sets the y scale to i/5f. That reaches 1.4, past full height. Dividing by 7 makes the last step exactly 1. A test should check that StopBounce halts a running bounce, that a landing during a bounce leaves only one running, and that the fade ends at y scale 1.